An agentless vSphere-protected machine cannot be rolled back through its client today. A rollback should run on the Core side by writing the machine's disks through its server. Disks should go in parallel where the server's transport allows, and serially for hot-add or NBDSSL.

This client covers a machine with no agent inside it, so nothing in the guest can carry out a rollback. The client already reports rollback mount and dismount status as always finished, because no mount or dismount runs through it. What is missing is an override of StartRollback that actually does the work. I will build an EsxRollbackRunner from the request, the AgentDescriptor, _virtualMachineClient and RecoveryPointsProvider, keep it in _rollbackExecutor and start it. That field probably also feeds the other rollback status queries, which still need a check.

The one real decision is parallelism. With hot-add or NBDSSL transport, disk access is serialized, the same way reading volume metadata is, so I ask _vsphereService.GetPreferredTransport for this agent and turn parallel disk rollback off for those two values. The comparison ignores case. Any other value, including null, keeps parallel on. Tests should pin down that "HotAdd" and "NBDSSL" give serial rollback and everything else gives parallel.